When I delete the only SKU of a QQ product that was downloaded from the shop, the parent SPU stays behind and is not deleted. Deleting the last child should remove the parent as well, the same way it does for items created locally. Otherwise orphaned parents pile up in the product list.

The delete path in the product list service works out whether every child of a parent is being deleted. It counts the parent's children by parentid and sszgusername. If the selection matches that count, or nothing is selected, the parent id is added to the deletion set. The top-level cascade and the stock rows marked STOCK_STATE_DELETE on upload filter on sszgusername in the same way. The download writes ownership into renrafenUserName, though, so downloaded SKUs probably have no sszgusername. The child count then comes back as zero, it doesn't match the one selected SKU, and the parent is left in place. The right fix is to use renrafenUserName as the single ownership column everywhere: in the writers (item detail, stock, property rows) and in the readers (the operateTypes lookups, stockInfo, delete filters). Special-casing the delete would leave the two columns drifting apart.

The other places that still name sszgusername need a look as well. A test should insert an SPU and its only SKU the way the download does, owned through renrafenUserName. It should call DeleteItemList with that SKU and assert that del is 1 on both rows.